When a download fails because of a network or HTTP error, the download service does not report the failure properly. Such errors should come back as a clear status, taken from the server's HTTP code when there is one and a generic download failure otherwise. Downloaders should also release their resources once each download finishes.

Today the completion handler inside the downloader only checks e.Cancelled, which sets StatusCode.Cancelled on the task completion source. When e.Error is set, the handler falls through to the code that treats the download as done, so callers comparing against StatusCode.OK may never learn what went wrong. I will add a check for e.Error right after the cancellation branch. If the error is a WebException whose Response is an HttpWebResponse, I map its StatusCode through H2A. Otherwise, for DNS failures, timeouts without a response, or non-web exceptions, I fall back to StatusCode.FailToDownload. Checking for cancellation first keeps a cancelled download reported as Cancelled even if an error object is attached.

The caller also creates a WebDownloader and never disposes it, so I dispose it right after DownloadAsync returns. A using block would be tidier, but an early return or throw later in the method does not need the downloader. The sibling service and the model that owns a client get the same treatment. Tests should cover three things: an HTTP 404 that comes back as its mapped status, an unreachable host that yields FailToDownload, and cancellation that still yields Cancelled.